The agreement view model uses misleading local names. In the activation path, the variable holding the agreement currently active for a type is called `inactiveAgreement`, and the lambda parameter used to find an agreement by id is called `aid`. This makes the swap logic hard to follow and easy to get wrong. The names should say what they hold, and behaviour should stay exactly the same.

When an agreement is activated, the code returns early if it is already active. Otherwise it fetches the active agreement of the same type through getActiveAgreementOfType and stores it in `inactiveAgreement`. It logs and returns if there is none, then sets that agreement's Active to false and the new one's to true. Both go into agreementsToChange, with the old agreement first so that it is deactivated first. The variable is named for the state it ends up in, not for what it is when fetched. On first reading, the null check looks like it means "no inactive agreement", when it really means there is no active one. I'll rename it to `currentActiveAgreement` everywhere it appears: the null check, the flag flip and the list initializer. In the text-language check I'll rename the First lambda's `aid` to `agreement`, since it is an AgreementDto and not an id.

This is rename-only. The early return on an already-active agreement, the log message, the order in the list and First throwing for an unknown id all stay as they are. Related files get the same cleanup, and I'll keep this file to renames. A test of activation should still show the old agreement deactivated before the new one is activated, and no change when the type has no active agreement.